Comparing two CString values with == does not compare their text, so code like SpartaGatewayHostSettings.Equals has to cast every field to string first. CString equality should compare the text itself. Then direct comparisons are correct and the casts are not needed.

Right now SpartaGatewayHostSettings.Equals casts each of ManifestProtocol, ManifestHost, ManifestPath, TenancyRootEnv and TenancyBlazeEnv to string before comparing. The comment explains why: without the casts, == on CString would compare instances and not text. That workaround is easy to forget in any other Equals or comparison that touches CString fields. I'd rather fix CString itself so that == and != compare the underlying text. After that, Equals here can compare the fields directly. Adding a helper that does the cast would only move the problem. The comment about the casts will no longer describe the code and probably needs rewording.

For CString, the operators have to handle nulls carefully. Two null references should be equal. A null on one side must not throw. I also need to decide whether a null CString equals one whose text is null or empty. Equals(object) and GetHashCode should probably agree with the new operator so dictionaries and sets behave the same way. Other places in the project that still cast CString to string for comparison probably need a look. Tests should check that two distinct CString instances with the same text are ==, that different text is !=, and the null cases. They should also check that two settings objects built from separate CString instances with equal text are Equals.